Importing a statement again can destroy bookings that are already stored. The import first removes the days that the new statement replaces and only then writes the new transactions. If that write fails, for example because the disk is full, the user sees an error, but the old days are already gone and the new ones never arrive. This applies to every import path: EBICS, SSC, MT940 and the path that takes a closing balance. A failed import should leave the account exactly as it was before, so that nothing is lost and the import can simply be retried.

Each of the four write routines follows the same sequence. It calls SetBuchungIDs, then SucheUms to match new items against the stored data and the open items, then applies the rules, and then calls UmsWriteDb to insert the batch. Somewhere in matching and rule application, the days the new statement replaces get deleted. UmsWriteDb opens its own transaction for the inserts. When it throws, its catch block only logs and shows a message box, and it returns whatever count it had reached. The caller has no way to tell that the write failed. Meanwhile the deletions, done earlier and outside that transaction, have already taken effect.

The fix is to widen the unit of work. Matching, the deletions and the write must succeed or fail together. I start a transaction on m_DB right after SetBuchungIDs, before SucheUms, and commit it only once UmsWriteDb has finished. SetBuchungIDs stays outside, as it was. I could also move the deletions into UmsWriteDb, but that would mean pulling logic out of the matching step, which depends on the deletions happening first. Wrapping the existing steps is the smaller change.

UmsWriteDb has to report failure in a way the caller can act on. Its catch block will roll back and set the count to -1, and I will update the summary comment to say so. Each caller then checks for a negative count and returns false without committing. That means CheckKorrekturBuchung and SaveUmsStand are also skipped, which is right, because the stored balance should not move when nothing was written. I still need to check how the Connection class handles a BeginTrans inside another open transaction. UmsWriteDb's inner transaction has to join the outer one rather than commit independently, and its rollback has to undo the caller's deletions as well. If the class does not nest transactions that way, the inner handling needs adjusting.

Each caller's catch block will also call RollbackTrans, so that an exception thrown from SucheUms or the rules step undoes partial deletions. Those catch blocks refer to db while the transaction is opened on m_DB. They are probably the same connection, but I should confirm that. There are also edge cases here. An exception before BeginTrans, or one after CommitTrans (from CheckKorrekturBuchung or SaveUmsStand), reaches a rollback with no open transaction. I need to check that RollbackTrans tolerates that case quietly instead of throwing out of the catch block.

All four routines get the same treatment: WriteEBICSToDatabase, WriteSSCToDatabase, WriteToDatabase with its mRegelAbgleich branch, and the variant that saves sSaldo. In the conditional-matching path, BeginTrans goes before the mRegelAbgleich check, so the transaction is open whether or not matching runs.

The test should reproduce the real failure. It writes an MT940 statement once, then installs a trigger that aborts inserts of the 1500,00 booking with a disk-full message, and imports the same statement again. The error dialog has to be closed automatically on a UI thread. The second import must return false without an exception escaping. After closing and reopening the database, both original bookings, -50,25 and 1500,00, must still be present for the account in their original order. Reopening the file matters, because it proves the state was rolled back on disk and not just hidden inside an open connection.